When a WBS node is opened or closed, the WBS colours change, but the network view's vertices are not coloured again to match. The vertices should be recoloured whenever that happens, so the network stays consistent with the WBS state the user has just set.

The colouring logic already lives in updateVertexColors. It needs the unified schedule, the network view state, the element views, a VisualStructure and the inputs and outputs for a simulation pointer. What is missing is a small entry point that assembles those arguments from a DatasetModel. I'll add a generic helper, RefreshWbsColors. It takes an optional SimulationPtr, because some callers probably already hold the point they care about, for example mid-update, before the timeline's current point moves. When no point is given, it falls back to TimelineModule.convertToSimPtr over the dataset's simulations and its current timeline position.

The visual structure comes from ScheduleStructure.getVisualStructure on the current simulation's diff mapping. That can be None, and in that case there is nothing to recolour, so the helper does nothing. The result of getInputsAndOutputs has to be disposed, so I'll scope it with a using. After colouring, I'll call networkRenderInputs.NotifyChanged so the renderer picks up the new colours.

The WBS open and close handlers still need to call the helper, and I need to check where they live. A test should open or close a WBS node and check that the vertex colours change. It should also cover the explicit-point path.